When an input panel has AutoSize turned on, its computed height comes out wrong whenever the margins or padding differ between the horizontal and vertical directions. The vertical spacing is ignored and the horizontal spacing is used instead, so the panel ends up too tall or too short. The height should reflect the actual top and bottom spacing so the panel fits its content.

In the AutoSize branch, I start from Size and add spacing to both dimensions. The width correctly gets Style.Margins.Width, Style.Padding.Width and InputPanel.Padding.Size.Width. The height, however, gets the exact same Width-based sum, and the comment next to it even describes this as intentional, so the two axes grow by the same amount. That is only right when the spacing is symmetric. If a style has, say, large left and right padding but little top and bottom padding, the panel grows too tall, and in the reverse case it clips its content.

The fix is to add the Height components to the height: Style.Margins.Height, Style.Padding.Height and InputPanel.Padding.Size.Height. I also rewrite the comment so it no longer justifies the mismatch. The comparison against InputPanel.Size and the resize that follows stay as they are. A test should use asymmetric margins and padding and check that the height grows by the vertical totals only. It should also confirm that symmetric spacing gives the same result as before.